When a tile that cannot move, such as an iced tile, sits in a column, the cells below it are never refilled after a match. They pull only from the nearest cell above or from a spawner, and the blocked tile supplies nothing. The board stays with holes, and play can stall. An empty cell that nothing can fill from above should instead take a tile sliding in from the cell to its upper left or upper right. The cell on the board that receives tiles must still be able to refuse this. The board should then settle fully and hand control back to the player.

Today an empty cell fills in one of two ways. It is dealt a tile by the spawner set on it, or CheckTopGrid pulls the tile of GetTopGrid when IsValidToPull allows it. IsSettling for an empty cell reports that it is still filling only while a spawner sits on it or its top cell can be pulled or is itself settling. An iced tile probably fails IsValidToPull. So a column with ice at, say, column 2 row 1 gets stuck: once the cells under the ice are matched away, they have no spawner and no usable top cell. They never fill.

I could make GetTopGrid skip over blocked tiles, but that would carry a tile through the ice, which is not what the board should show. Instead I add a diagonal fallback. It applies only when the cell has no spawner and its top cell can neither be pulled nor is settling. It also checks the receiver on that cell, fetched through a new BoardPool.GetReceiverOnGrid. If a receiver exists and its ValidPullDiaognal flag (the name is spelled that way) is false, the cell does not take part. Otherwise the fallback looks at row - 1 in column - 1 and then in column + 1. It stays within the column range and returns nothing on the top row. The left side is tried first.

The same lookup serves two questions. With settling set, it finds a diagonal neighbour that is still settling, and IsSettling treats the cell as waiting for that neighbour instead of finished. This matters so the game state does not return to the player while tiles are still about to slide in. Without settling, it finds a neighbour whose tile can be pulled. CheckOtherGrid then pulls that tile when CheckTopGrid fails. The existing take-and-reposition code in CheckTopGrid moves into a shared Pull helper, so the straight and diagonal moves behave the same. The class summary needs a sentence about the new rule.

The test places ice at (2,1), fills the board with red tiles and matches (2,2), (2,3) and (2,4). It should pin down three things. The iced tile is still the same object at (2,1). Every cell on the board then holds a tile that is not moving. The game state is back at ON_PLAYER_CHOOSE. The existing teleporter test should still pass, since cells that can be filled from above never reach the diagonal path.